The users business object's LogonName, FullName and Permission setters carry explicit string casts that add nothing, since the values are already strings. The sibling entity class has similar redundant enum casts. The code should be cleaned up so the intent reads plainly, with behaviour unchanged.

The LogonName, FullName and Permission setters each write into CurrentRow under a UsersFieldNames key, and each casts value to string first. That cast does nothing useful. It probably means the property type is already string, which makes it an identity conversion, and the row indexer takes object anyway, so the value stored is the same either way. Dropping the cast makes the three setters simpler and leaves what they store unchanged. The getters stay as they are.

The same cleanup goes into the entity-program class. There, AddBrokenRule and AddBrokenRuleByKey cast their EntityProgramFieldNames argument to Enum, with a comment saying the cast picks the base overload. I still need to check that passing the field unconverted resolves to the same base overload. If the base has a more specific overload, the call could bind to it instead. A test should set each of the three properties and read them back, and should confirm that a broken rule added for an EntityProgramFieldNames field is still recorded under that field.